Two problems with the domain redirect. A URL shorter than eight characters, such as "tag", makes the relevance check throw when it should just return false. The domain also gets replaced when domain checking is off or no match pattern is set. Only URLs that match the configured domain should have it replaced.

RelevantURL tests for SSL with _url.Substring(0,8) compared against "https://". When the URL is shorter than eight characters, Substring throws, so a short tag value crashes the check when it should come back false. StartsWith with an ordinal comparison asks the same question and has no length requirement. Ordinal matches the exact character comparison the old code did. Culture-aware matching has no place in a scheme prefix.

The replacement branch in the redirect path only looks at ReplaceWebsiteDomain and NewWebsiteDomain. With CheckForDalvidexDomain off, or WebsiteDomainMatch empty, RelevantURL never really matches anything. The branch still acts on the !_relevantURL result, so an arbitrary URL can have its domain swapped. I'll also require both matching settings before any replacement happens, so an unmatched URL passes through unchanged. Tests should cover two cases. RelevantURL("tag") returns false without an exception. With checking off and replacement on, pointing at another domain, the redirect returns the original URL.